The achievement popup's static helpers use local variable names that hide what the values mean. In the status check, a variable called `achievementProgress` actually holds the id of the next tier to claim. In the daily-task updater, the same name holds daily-task progress. The final-tier threshold is called `cout`. Someone reading these methods can easily confuse progress counts with tier ids. I'd like the locals renamed to say what they hold, with no change in behaviour. This is part of a wider tidy-up of unclear local names across the UI code.

Three methods in this popup read badly right now. The achievement update method pulls the last tier's `achievementcount` into a local named `cout` and returns early when progress is at or above it. That value is the final tier's required count, so I'll call it `finalCount`. The status method reads `DataManager.achievementStatus[type]` into a variable named `achievementProgress`. The comment above it already says this is the id of the next tier to claim. The method compares it against the tier list's Count, returning 2 when it is greater or equal, and then uses it in the `Find` on `achievementId`. Meanwhile the real progress sits in `curProgressValue`, so the current name actively misleads. `nextAchievementId` matches both of its uses. In `UpdateDailyTask`, the `out` target of `dailyTaskProgress.TryGetValue` is also named `achievementProgress`, which suggests the wrong dictionary. `taskProgress` fits it.

I'm only renaming locals. I'm not adding a guard for a null `Find` result, even though the comment warns that ids must match 0..Count-1. That is a separate behavioural question and doesn't belong in a rename. All of the names are method-local, so no callers are affected. The sibling UI classes are getting the same treatment in this pass, such as `num` to `state` and `res` to `boxCount`.

Every reference has to be updated consistently, including the `Find` lambda that captures the variable and the `out` argument. A missed one would either fail to compile or, worse, bind to a same-named identifier elsewhere. Existing behaviour should stay pinned. The status method should still return 2 once the next id reaches the tier count. The update method should still stop accumulating once the final threshold is met.